When a dummy-item trade-in starts, its row hides the claim button, but the produce caption next to that button stays on screen. The caption belongs to the claim button, so it should disappear along with it. This keeps a started trade-in from still showing a stray label.

In PlayerHost, the DummyItemEventCom setup reparents the speed-up button, progress bar, remaining time and ruby label under jobGO. It also puts lblSpeedup under speedButton, so each of those follows its owner's visibility. lblProduce is never reparented. That is the cause: once the trade-in starts and the claim button is hidden, the caption has no link to it and stays visible. The fix that matches the existing pattern is to parent lblProduce to btnClaim, the same way lblSpeedup hangs off speedButton. Toggling the label by hand in the row would be a second piece of state to keep in sync. I'll also update the comment describing the trade-in row so it mentions the caption.

In CommerceTests, right after the wait that confirms the food is spent and jobGO is active, I'll assert that the row's lblProduce is not activeInHierarchy. That pins down that the caption hides together with the claim button once the trade-in starts.